The continue-from-checkpoint board is hard to follow. Its locals have meaningless names like flag, num, c and c2, and progressOfBrick2 reads like a typo. Some lookups use bare numeric indices into the boards list and the particle target array, so nobody can tell which board or target they mean. There are also stacked casts that do nothing. I want this controller to read clearly, with each value named for what it holds and each index tied to what it refers to. Behaviour must stay exactly the same: which board is picked, prices, fills, marker position and label text.

In UpdateBoard the controller asks GameplayProgressController for the progress of both checkpoint bricks and stores them in progressOfBrick and progressOfBrick2. It then chooses the coins board when checkpoints are allowed and either a checkpoint is forced or current progress falls in the 15 points after either brick. Otherwise it shows the hearts board. A bool named flag records whether the current level ID is not 2, which is the level where continuing is free. An int named num holds the checkpoint the player will restart from. The same flag pattern appears again in the coin and heart button handlers. In the autoplayer coroutine, c and c2 are fully opaque white and the same white with alpha zero, used for the text fade.

None of this is wrong. It is just opaque. I'll rename the locals to checkpoint1Progress, checkpoint2Progress, checkpointProgress, paidContinue, opaque and transparent. paidContinue reads right at each use: with !paidContinue or enough coins or hearts the continue goes ahead, and only when paidContinue is true is a coin or heart actually spent. All of these are locals, so renaming them cannot leak outside their methods. I'll leave the field names alone even where they are misspelled, like autplayerText, because they are probably serialized, and renaming them could break references in the scene or prefabs.

Three magic indices need names. boards[19].HideControls() should hide the board for this controller, so I'll index with the BoardManager.Board enum member for continue-from-checkpoint. ShowSpendCoinAnim reads spriteAnimTarget_boardsWithoutTopBar[4] and ShowSpendHeartAnim reads index 2. Those look like they follow SpriteParticleAnim.SpriteType, so I'll cast coin and heart. These swaps only keep behaviour if the enum values really are 19, 4 and 2. I still need to open BoardManager.Board and SpriteType to confirm that, and check that the target array is laid out in SpriteType order, before I rely on it. If any value differs, I'll keep a named constant next to the number rather than use a wrong enum.

The redundant casts are the other cleanup. (float)((int)progress) * 0.01f gives the same result as (int)progress * 0.01f, because multiplying an int by a float literal already promotes it to float. The same holds for num * 0.01f and the marker position expression. In the hearts label, the old code concatenated a float built from an int. An integer-valued float in the 0–100 range formats without a decimal part, so switching to the int should give identical text. That is the one spot I'd check on device to be sure.

The switch stays otherwise unchanged. The strict less-than against checkpoint 2 still decides the restart point and continueFromBrickID. The 15-point window still uses >= on the lower bound and < on the upper bound. The -285 + p * 0.01 * 570 marker mapping is untouched.

For tests, I'd pin behaviour at the edges. Progress exactly at a checkpoint should pick the coins board, and progress at checkpoint + 15 should pick hearts. Progress equal to checkpoint2 should restart from checkpoint 2 and set continueFromBrickID to checkpoint2BrickID. A checkpoint progress of 50 should put the marker x at zero and show "50%". On level ID 2 neither coins nor hearts should drop, even at zero balance. With zero coins on any other level, the video ad button should show instead of OK. A quick check that the right board hides its controls on continue and that the coin and heart particles fly to the same targets as before would cover the enum index change.